The results window shows only the current session. It does not bring back the sessions saved before, and its graph area stays empty, so a learner cannot see whether their ear training is improving. When the window opens, it should read the saved sessions from the record file next to the program. If that file is missing or damaged, the learner should be told and no partial history should be kept. The graph should then show the right-answer percentage of each earlier session and of this one for the selected kind of exercise, on a 0–100 % scale.

The form already has the parts I need. recordList has an Add that takes a date and ten counts, and RecordData exposes per-kind counts and ratios through getters like getNoteCount and getNoteRatio. The form also keeps the current session's lastXRight and sumXTest fields, and pictureBoxGraph and isNoRecord exist. What is missing is the code that fills recordList from disk and the code that draws the picture box.

For loading, I'll resolve the record file from the directory of the assembly, not the working directory. A launch from a shortcut or another folder would otherwise miss the file. Each line is one session: the date, then the ten counts in the order RecordList.Add expects, separated by commas. I parse with int.Parse and catch every exception in a single handler. Any failure, whether the file is missing, a field is short, or a value is not a number, clears recordList.items and shows ErrorDialog. I prefer that to keeping the lines read before the fault, because a half-loaded history would draw a misleading graph. Afterwards isNoRecord is set from whether anything survived, and the paint code checks that flag.

For the graph, the plot area is inset 40 px on the left for the labels, 10 px on the right and top, and 20 px at the bottom. Grey gridlines every 20 % carry "%" labels. The selected tab index picks the kind: note, scale, chord, rhythm or melody, in that order. A past session only gets a blue dot if its count for that kind is non-zero. Otherwise a session that never tried chords would sit at 0 % and drag the picture down. The current session is appended last and drawn in red. The dots are spaced evenly, with the step taken from the width divided by the number of points plus one, so they never touch the edges.

The current-session percentages divide by sumXTest for all five kinds at once. That is fine only if every sum is non-zero when the window is shown, which I still need to check against how the form is opened. Likewise, tabControl1 here must have exactly five tabs in that order, or indexing the five-element arrays fails.

Something also has to call loadData before the first paint, and pictureBoxGraph's Paint event must be wired to the handler. Both still need a look. A test should cover a valid file producing the right number of blue points, a record with a zero count being skipped, and a missing or malformed file leaving recordList empty with the dialog shown.